Two things go wrong around the AR packet view. After a player opens a packet in AR and goes back, a later change to their balance (burying a packet, say) still reaches the closed AR view, and the log shows "AR HUD尚未初始化". A store's AR view should also show the store's comments flying over it again and again, each one leaving after some seconds, instead of piling up or showing once. Both need tests. The keyword-packet test also raises its owner to level 3 with an inline loop that other tests now need too.

In the AR tests, the test where a second player claims a packet in AR ends by checking the balance on the map and the claim count in the owner's history. It never changes the balance after the AR view closes. Registering an observe listener today only adds a handler to the dispatcher and never removes it. So the AR page's balance listener probably outlives the page, and a later balance update runs against a HUD that is gone. That would explain the "AR HUD尚未初始化" line. The fix belongs with the listener registration, which should be tied to the owning page so the handler goes when the page leaves the stage. The AR page then has to pass itself as owner. That part still needs a look where the page registers.

To pin this down, I extend the claim test. After ButtonBack, the claimer buries "1.00" through the normal steps, and I assert the output lacks the uninitialised-HUD message. Burying is the simplest real way to move the balance while the AR view is closed.

For the store comments, I add a test that posts a feed "面包真香" for store id 3. A fresh player then goes to the map at that store's coordinates, taps the StoreFloor and opens it in AR. The test waits until a MiaoShu with that text appears, then waits 30 seconds and counts the MiaoShu entries on screen. The count must lie between 1 and 8. The lower bound shows the comment keeps coming back. The upper bound shows each flight leaves instead of accumulating. I keep the bounds loose because the timing of each flight is not exact.

The keyword test raises its owner to level 3 by validating tickets from five fresh accounts. A bury test now needs the same thing, so the loop moves into a shared helper next to Account in the hud tests, and the keyword test calls it. Its behaviour stays identical: same five rounds, same calls to GetTickets and ValidTicket.